Tables registered without key columns, such as GMANUAL_ACCT, do not get correct update statements when their column values are encrypted or decrypted. The generated updates have no key values to place in the WHERE clause. Each row of such a table should be converted in place, and a reverse run should restore the original values.

Today, when building the request for each table, the code sets od["PrimaryKeys"] directly from cryptTableInfo.PrimaryKeys. For tables built with the two-argument CryptTableInfo constructor, like GMANUAL_ACCT, that value is empty. The update generator is left with no key values for the WHERE clause, so it cannot target single rows. Per the comment in the registration code, such a table has no key name, so it never gets a constraint drop or re-add. That part is fine; only the row matching is broken.

The fix I'm choosing: when PrimaryKeys is null or empty, send sColumns, the converted columns, as the key list. Each UPDATE then sets the new value and matches on the column's old value, e.g. WHERE ACCT_NB = '111-02'. I'm not inventing a key in the table definition, because the table genuinely has none. One edge case: duplicate old values would both get updated, but to the same new value, so the result is still correct.

I also update both comments to describe the new matching. The test should check that:
- each GMANUAL_ACCT row gets its own UPDATE with the encrypted value and a WHERE on the old plain value;
- keyed tables like GACCT still use WHERE ACCT_SEQ;
- the encrypted values decrypt back to the originals;
- a reverse run restores the plain values.